A text object cannot currently report where it sits or how big it is until it has been drawn. Code that arranges elements, such as a chart placing its title, axis titles and legend, has to know each label's rectangle beforehand so it can leave room and avoid overlaps. I want a text object to be able to lay itself out against a Graphics, using its style's font and its alignment around the anchor. The resulting bounds, with and without margin, should match exactly where drawing will later put the text, so measured and drawn positions agree.

Today the drawing routines in TextObject take boundsWithMargin and lAnchor as already known. They transform the anchor through g.Transform so the rotation pivot is in device space, then rotate and draw. Nothing in this class fills those fields from the text itself. A caller that needs the rectangle before drawing, such as a chart that reserves space for its titles, has no way to get it. I will add a shared layout routine on TextObject. It calls the TextRenderer.Layout overload that takes the margin flags, passing the style font, the renderer's LayoutWidth, the object's alignment, and the renderer's AddMarginX and AddMarginY. It then places the returned size around the anchor.

The placement has to match how TextRenderer.Draw positions text at a point. Left or top alignment starts one HalfPad past the anchor. Center alignment centres the text on the anchor. Right or bottom alignment ends one HalfPad before it. I then set bounds, inflate that by HalfPad to get boundsWithMargin, and mark lIsLayoutUpdated. Angle and Offset stay out of the layout because the drawing code applies them. The reason is that the layout should describe the unrotated box that drawing later pivots. When a margin flag is off, HalfPad is zero on that axis, so left-aligned text starts exactly at the anchor. That is intended.

Separately, the unqualified Matrix in both draw routines is probably becoming ambiguous with another type named Matrix in scope now that the project grows. Writing Drawing2D.Matrix pins it to the GDI+ transform without changing behaviour. A test should check, for each of the nine alignment combinations, that bounds sits where Draw would put the text. It should also check that boundsWithMargin is bounds inflated by HalfPad, and that turning margins off collapses the two rectangles into one.